Client code names the packets it sends to the server through several separate enums (ClientToServerHeader, MsgType, MessageIndex), so one request can be called different things in different places. The ATM deposit and withdraw requests should use a single shared set of packet names that the server side also recognises.

Today ATMMenu sends its deposit and withdraw requests as ClientToServerHeader.DEPOSIT and ClientToServerHeader.WITHDRAW, cast to byte, over the reliable channel, with the parsed input field as the amount. Other senders refer to their requests through MsgType or MessageIndex. Keeping several enums for the same message space makes it easy for a sender and the server handler to disagree on a value. The plan is one enum, SvPacket, for every client-to-server request. For this file, I swap in SvPacket.Deposit and SvPacket.Withdraw.

I keep the byte cast, the channel, the payload and the reset of the field to "0" unchanged, so only the identifier differs. The same substitution has to happen in the other senders: crime, equipment, login, inventory, chat, pause, missions, timescale, vote, trade and hitscan. The server dispatch probably needs a look so it reads the new enum. A test should confirm that a deposit and a withdraw each reach the matching server handler with the amount intact.